When the source and target planes are equal, or both are WorldXY, the orientation transform's ToMatrix should return the plain Rhino identity matrix. The unqualified name it uses for that value does not reliably mean that matrix now that the code targets Rhino.Geometry.

ToMatrix has two early exits. It checks whether m_source equals m_target, and whether both planes are WorldXY. Both exits return a bare `Identity`. The method is declared to return a Rhino.Geometry.Transform, but inside the Grasshopper.Kernel.Types.Transforms namespace that bare name probably resolves to something else, such as a sibling transform type or member named Identity, rather than the Rhino identity matrix. Depending on what it binds to, this either fails to compile or quietly returns the wrong thing. The fix is to spell out Rhino.Geometry.Transform.Identity at both returns. I prefer that to adding an import alias, because the alias would change how every other use of Identity in the file resolves.

The rest stays as it is. Plane equality is exact, so nearly equal frames still go through the full path. When only the source is WorldXY, the method still returns ChangeBasis(m_target, Plane.WorldXY). Other files in this namespace probably use the same unqualified name and still need a look. A test should check that equal planes give Transform.Identity, that two WorldXY planes give Transform.Identity, and that a WorldXY source with a different target still takes the ChangeBasis route.